The gift card view model still uses old names for the gift card type and the cloud service transaction types. When a card is activated, it is typed as GiftCard.GiftCardTypes.Prepaid and the cloud call is ActivateNewGiftCard, but the shared enums have been renamed. This file needs to use the current names so it builds and stays consistent with the rest of the gift card code.

In this part of GiftCardsViewModel there are two places that build a new GiftCard. Both set GiftCardTypeID to GiftCard.GiftCardTypes.Prepaid. After the order id is recorded, the code awaits ProcessCloudService(CloudServiceTransactionType.ActivateNewGiftCard). Other parts of the same partial class are moving to the current CloudServiceTransactionType members: ActivateGiftCard, VerifyCard, GiftTransaction, DeactivateCard and PrintStatus. The cloud activation path in another partial is also moving from GiftCardActivationLocal to ActivateGiftCard. So this file should call ActivateGiftCard too, and the type should come from Enums.eGiftCardTypeID.GiftCardOnly.

I am only renaming. I will not add compatibility aliases on the enums, because that would leave two names for the same operation. I still need to check that GiftCardOnly has the same stored value that Prepaid had. If it does not, existing records and any server-side checks on the type ID could disagree. A test should create a card through each of these paths and assert the type ID that gets saved. It should also assert that ActivateGiftCard is passed to ProcessCloudService.